Several behaviour tests pass without proving what they are named for. The load test compares "English" with the language lookup for "English", which probably holds even when no translations are loaded. The new-game test never checks that the figure pool is reshuffled or that the dealt pieces differ in colour. Turning music off is not checked for being saved. After a Facebook logout, the test goes to another screen and back instead of checking that the menu itself now offers login and no longer shows the player's name. Each test should fail when its behaviour breaks.

Right now the startup test ends with Assert.Equal("English", utils.Lang.Get("English")). If the lookup returns its key when it misses, this passes with an empty table, so it says nothing about whether translations loaded. A better check is the menu output itself: the best score label should read "text txt_best_score: Best score". That only works if each test starts with a fresh language table. Otherwise a table cached by an earlier test could hide a load failure. The shared reset in Play clears Lang's private _table for that reason.

NewGameDealsThreeDifferentColouredFiguresWithStaggeredEntry checks that the three dealt models are distinct, come from DataStorage.Figures[0], and have a ColorIdx in 0 to 4. A deal that took the pool in file order and gave every piece one colour would pass. So I will record an outline of each level-0 model (width plus the bits as # and .) right after Play.Start. After the deal I will assert the outlines differ, meaning the pool is reshuffled or rotated when a game starts. I will also assert that more than one distinct ColorIdx appears. I only require more than one, because the test name speaks of different colours, but I am not sure three distinct colours is guaranteed. Both checks depend on randomness, so I still need to confirm that the seeding leaves no chance of the order or colours coming out unchanged.

In the settings test, music toggling is checked only by the sound log. Sound already has a save-file assertion, so I will add one for "\"music\":false" right after the first btn_music click, before the click that turns it back on.

For Facebook logout, the test visits the store and comes back, then looks for btn_facebook_logout being gone. That route tests navigation more than the logout. I will keep the output from the logout run, assert it shows the menu, a plain "button btn_facebook" line (the newline keeps the logout button from matching), and no txt_name.